Permanent HP bonuses don't stick. When something raises the player's base HP, such as an item or event that grants extra maximum HP, the maximum HP shown in play doesn't change. That is because maximum HP is rebuilt from the level table every time it is read. The bonus should raise maximum HP right away, stay after saving and loading, and still be there after a level-up, where the level's own HP gain is added on top of it. Without this, any reward meant to make the player sturdier does nothing.

Right now the MaxHP property starts from GaltaVikGame.LevelUps[Level-1].HP. It adds the Vitality-squared term and then applies statModifiers.HP. It never reads stats.MaxHP, so anything written into that field is ignored. MaxMP already works the other way: it starts from stats.MaxMP, and both the level-up code and the load code set that field. HP is the odd one out, which is why a base-stat HP bonus, probably routed through AddToBaseStat into stats.MaxHP, has no effect.

I'll make HP follow the MaxMP pattern. MaxHP will start from stats.MaxHP, and the Vitality and modifier terms stay as they are. On level-up I can't simply assign the new level's table value, because that would wipe out any bonus. Instead I add the difference between LevelUps[Level-1].HP and LevelUps[Level-2].HP. This assumes Level has already been incremented at that point, which the existing Level-1 indexing for MaxMP suggests. It also means Level is at least 2 there, so Level-2 is a valid index. I still need to confirm that stats.MaxHP starts at the level-1 table value for a new character. Otherwise a fresh player would begin with the wrong maximum.

Saving currently writes the computed MaxHP, which already includes the Vitality and modifier terms, and loading never reads it back. I'll save stats.MaxHP and restore it on load, the same way MaxMP is handled. One edge case is older save files: their MaxHP attribute holds the computed total. Loading that into the base field would count Vitality and the modifiers twice, so I should check whether old saves matter. Load also sets HP before stats.MaxHP, and the HP getter clamps to MaxHP, but that only happens on a read, so the order is probably harmless. It's worth a look anyway.

A test should start a player, add 10 base HP and check that MaxHP goes from 30 to 40. It should then save, load and check that the value is still 40. Finally it should give enough XP for a level-up and check that MaxHP reaches 36 plus 10. That pins down the bonus, the round trip through a save, and the delta-based level gain together.